The label data-binding handlers in this page class, `__DataBinding__control34` through `__DataBinding__control60`, each declare a local `Container` by casting the label's `BindingContainer` to `System.Web.UI.IDataItemContainer`, and then never use it. The text is always set from `this.Eval(...)`. The dead local clutters every handler, hides what the method really depends on, and adds a cast that can throw if the binding container does not implement that interface. The handlers should set each label's text exactly as they do now, with no unused state and no avoidable cast.

Right now every label handler in this class does the same three things. It casts `sender` to `System.Web.UI.WebControls.Label`. It casts `target.BindingContainer` to `System.Web.UI.IDataItemContainer` and stores the result in a local named `Container`. It then sets `target.Text` by passing `this.Eval` of some field to `System.Convert.ToString` with the current culture. The fields are values such as "sno", "Roll No", "Regtag", "Admission No" and "Studentnote". Nothing reads `Container` after it is assigned. The value comes from the page-level `Eval`, not from the container's data item.

The problem is that this local is dead code, and it is not entirely harmless. An explicit reference cast to an interface is checked at runtime. If a label's `BindingContainer` is not null and does not implement `IDataItemContainer`, the handler throws an `InvalidCastException` before it ever reaches the `Eval` call. That is probably the case when a label is bound directly against the page and not inside a data-bound template. Whether that happens for these particular labels still needs a look at the markup. Either way, the handler does not need the cast, so it should not be able to fail on it.

I am choosing to delete the declaration outright. The other option the code suggests is to keep `Container` and switch the text expression to something based on `Container.DataItem`. That would quietly change where each value is read from, and the aim here is to keep the output exactly the same. The `Eval` lines and the `Label` cast on `sender` stay as they are. Keeping the `sender` cast matters: `target` is still needed to set `Text`, and a wrong sender type should still fail the way it does today.

The same pattern shows up in the on-duty details page class, in `__DataBinding__control10` through `__DataBinding__control14`. There the label variable is named `@__ctrl`, and the same unused `Container` local needs to go. That class's template-building method also declares `System.Web.UI.TemplateControl parentTemplate = this` and then keeps reassigning `parentTemplate = this` after each label is built, without ever reading it. Those lines need to go too, and it is worth checking whether the same thing happens later in that method. In this file I will also look at the handlers that sit between the ones I edit, such as the numbers skipped between 37 and 40, in case any of them actually use `Container`. Those must be left alone.

There are a few edge cases to think about. The first is a null `BindingContainer`: casting null succeeds, so today that case did not throw, and afterwards it still will not. The second is a container that does implement the interface: the cast succeeded and did nothing useful, so removing it changes nothing. The only case where behavior changes is a container that does not implement the interface. There the handler used to throw, and now it goes on to `Eval`. If `Eval` fails there too, its own exception will surface in place of the cast error, which would give a more accurate message.

A test should bind each affected label and assert that its `Text` equals the culture-formatted value of the matching field. That pins down that field names such as "Roll No" and "Admission No", with their spaces, still resolve. A second test should bind a label whose binding container does not implement `IDataItemContainer` and confirm that no cast exception is thrown.